The MySerialize6 serializer for the rennotia message types (the explore-fall item list, the girl records, item packs, dating, flowers, suits and dreams) probably does not build. Its Write methods and the packed-list reader name a wire type that the protobuf-net version in use does not seem to have. Other parts of the same partial class, and MySerialize5, use that library's own name for the varint wire type. This file should build alongside them and keep producing the same bytes its comments describe, so the client can talk to the server again.

Right now every integer and boolean field in this part of MySerialize6 writes its header with ProtoBuf.WireType.Varint. That covers roleId, girlId, score and rank, each element of the unpacked field-7 list, itemId and itemNum, the Girl fields from GirlId to girlStatus, knowledge, charm, contact and fate, packType and serialNumber, datingStatus and datingTime, flowerID and flowerNum, suitId and status, and dreamId. The reader for the packed form of field 7 also passes WireType.Varint to ProtoReader.HasSubValue. The String, StartSubItem and EndSubItem calls around it are fine.

The other slices of the same partial class spell this WireType.Variant. That includes the one that writes Type, Num, Player_Item_ID, ItemId, ItemNum, itemId and amount, and the new MySerialize5 and MySerialize6 method files. The protobuf-net version the project builds against probably exposes only Variant, or at least the rest of the code depends on that name. So this file is the odd one out, and one unresolved enum member is enough to stop the whole partial class compiling.

I could add some alias or move to a library version that accepts Varint. But that would push a dependency change onto every other slice just to suit one file. Renaming the member here to WireType.Variant brings this file in line with the code around it and changes nothing else. I am not touching the field numbers, the skip-when-default checks, the null checks on strings, or the choice between WriteInt32, WriteInt64 and WriteBoolean.

The bytes on the wire should not move. The comments spell the header out as (field << 3) | 0, so roleId 300 is 8, 0xAC, 0x02, and a true flag at field 8 uses header 64. The varint wire type is the zero value no matter what the member is called. Some behaviour carries over unchanged, and I am neither planning it nor endorsing it. rank, GirlNextExp, GirlMaxRank and the knowledge-style fields are still left out when zero, and ExpLock and girlStatus are left out when false. Merging into an existing object therefore never clears an old nonzero or true value. Negative Int32 values still sign-extend to ten bytes.

The rename must be complete. HasSubValue in the packed reader is easy to miss because it sits in Deserialize and not beside the Write calls, and the qualifier there is ProtoBuf rather than global::ProtoBuf. The Write and Read pairs beyond these hunks also need a search for any remaining Varint, along with any other file that names it. Once the enum name is consistent everywhere, the partial class can build as one unit.

A test should serialize a record with roleId 300 and check that the first bytes are 8, 0xAC, 0x02. It should also check that a true ExpLock produces header byte 64 followed by 1. Round trips are worth pinning down too. One case reads field 7 both unpacked and packed to make sure both reader paths fill the list. Another checks that zero rank and false girlStatus emit no bytes. The most basic check of all is that the project compiles with this slice included.